When a raster layer holds several GeoTiff features and one of them cannot be turned into a renderer (for example, it lacks a "NoData" colour), every feature after it is dropped without a word. The features that are valid should still be drawn, and only the broken one should be left out.

Today RasterRenderer.Renderers wraps the whole foreach over layer.FeatureCollection.Features in a single try. The first feature that throws, whether from the cast of "GeoTiff" to String, the cast of "NoData" to Color, or the renderer construction, jumps to the empty catch outside the loop. The method then returns only the renderers built before that point. The order of the features therefore decides which rasters appear, and that is the real bug.

The smallest fix is to move the try/catch inside the loop body, so that each feature's failure is caught and the loop continues. The catch stays silent, as the rest of this code does; reporting failures would be a separate decision. Renderers still returns a list and never throws for a bad feature, so callers need no change. I'll update the summary comment to match. A test should build three features where the middle one lacks "NoData" and check that the other two still get renderers, and that the middle one is missing.